The hash-cleanup code carries redundant casts, such as `(short)(13)` inside `StringUtil.Chr`. They clutter generated-style code and are repeated across many files. The casts should be dropped wherever the compiler already accepts the literal or value unchanged, and behaviour must stay exactly the same.

In the SHA512 branch, the code calls `computehash` on `AV8String`. It then strips carriage returns and line feeds from `AV9StringHash` by passing `StringUtil.Chr((short)(13))` and `StringUtil.Chr((short)(10))` to `StringReplace`. The explicit short casts add nothing, because the literals 13 and 10 fit and the call should resolve to the same character. The same cleanup runs through the other files. There, `(decimal)` is dropped before `StringUtil.Str`, `(DateTime)` is dropped around `DateTime.MinValue`, and doubled `SdtRole_*` casts on `Item(...)` results are removed.

The one risk is overload resolution. If `StringUtil.Chr` has both an int and a short overload that behave differently, an unadorned int literal could bind to the other one. I'll check the overloads before relying on this. A test should assert that the SHA512 result still contains no `\r` or `\n` and equals the previous output for a known input. The "rs2" branch is untouched.